In the sprite-scrolling code, fetching a sprite from the `sprites` collection takes two steps: the entry goes into a throwaway variable (`q`, `r`, `s`) and is then cast to `Transform` in a second variable. This adds clutter and meaningless names in `Scroll` and `ScrollSprites`. The wanted outcome is leaner, more readable code with exactly the same scrolling behaviour.

Right now `Scroll` reads `sprites[spriteL]` into `q` and `sprites[spriteR]` into `r`, then casts each to `Transform` as `left` and `right`. The loop that fills `startPos` and `endPos` in `Scroll`, and the loop in `ScrollSprites`, both read `sprites[i]` into `s` and then cast it to `sprite`. The temporaries are never used again, so each pair can become one line that casts the indexed element directly. The behaviour is identical: the same element is read, the same cast is applied, and an entry that is not a Transform fails the cast in the same way.

I could instead change the element type of `sprites` so no cast is needed. That would reach into how the collection is built and typed elsewhere, which is more than this cleanup calls for, so I am keeping the explicit `(Transform)` casts. I need to check that `q`, `r` and `s` are not used later in those methods. Nothing else has to change. Any existing test should still see the same sprite positions before and after a scroll.